The move-resolution code in PELevelController is hard to read. Several local variables are misspelled (a teleport offset, a boulder's victim). Others have names that don't say what they hold, like a flame object called "gathering" and an animator called "an". Some calls carry casts that add nothing, and some values are stored in single-use temporaries before being passed along. I want these spots tidied so the boulder, teleporter, Demeter secret-root and end-flame logic reads clearly to whoever maintains it next. Gameplay behaviour must not change at all, because this logic decides deaths, falls and teleports.

The character-move logic builds lists of render actions for each element and simulates where things end up. In the boulder branch, the character being hit is held in a local named `boulderAtackee`. It is used dozens of times: adding impact and kill animations, setting simulated location and floor, removing the corpse from the line, and toggling `canWalkOn`. In the teleporter branch, the offset to the linked teleporter is `teleporToSimulatedCoordinates`. Near the platform-reset code, the object found as "Element_Flam_end2" is called `gathering` and its Animator `an`. None of this is wrong, but the misspellings and vague names slow down anyone reading these long branches.

My plan is to rename only locals. `boulderAtackee` becomes `boulderAttackee`, `teleporToSimulatedCoordinates` becomes `teleportToSimulatedCoordinates`, `gathering` becomes `endFlames`, and `an` becomes `flamesAnimator`. Some misspelled members also show up here, such as `GetSimulatedlocation`, `SetSimulatedLoaction`, `GetCurrentArefact`, `GetStandarddWaitForAction` and `GetActivationActioDemeterKillSecretRoot`. I'm tempted to fix those too, but they belong to other classes and are probably called from elsewhere. Renaming them would spread well beyond this file, so I'm leaving them for a separate pass. The string "Element_Flam_end2" and the trigger name "startFlames" must stay exactly as they are, since they refer to scene data.

Next are the redundant casts. `((MonoBehaviour)pemc).GetComponent<PEElementInfo>()` upcasts for no reason. `pemc` is the main character component and should already expose `GetComponent`, so I'll call it directly. In the teleporter's else-branch, `teleportedElement.GetElementActions()` is cast to `PEGameElement` before `AddRenderAction`. I believe `GetElementActions` already returns a type with `AddRenderAction`, but I still need to confirm its declared return type. If it turns out to return something narrower, the cast has to stay. I'm deliberately keeping the `(PEMainCharacter)` and `(PETeleporterTile)` casts. Some of those reach members specific to the subclass, such as `GetCurrentArefact`, `GetCurrentActions` and `GetLinkedTeleporter`, so they aren't all noise.

There are also two throwaway temporaries. `bXFoundRootAnim` exists only to be passed to `pemc.AddRenderAction` on the next line, so I'll inline the `GetAnimationActionDemeterKillSecretRoot(characterMoveOrder + 3)` call. The same goes for `Predicate<PERenderAction> condition = LEThanCharacterMoveRA`. `FindAll` accepts the method group directly through the usual delegate conversion, so the intermediate variable adds nothing. Inlining keeps the order of calls the same, so the order of render actions is unchanged. That matters because later actions are keyed off `characterMoveOrder` offsets.

The main edge case is a missed occurrence. The boulder block is long, with nested branches for ground or activator tiles, spike holes, and still water or river tiles. One leftover `boulderAtackee` would be a compile error, which at least fails loudly. A more subtle risk is shadowing: I need to make sure no other local in these scopes is already named `endFlames`, `flamesAnimator` or `teleportToSimulatedCoordinates`. I also need the negated use of the teleport offset, `* -1f`, to pick up the new name.

Since this is meant to be a pure refactor, the test is that nothing changes. The project should compile cleanly. Then I'll replay the affected situations and check that each produces the same animations, kills and final positions as before. Those are a boulder hitting a character with and without the stone artefact, over each tile type. A teleport onto an occupied linked teleporter. The Demeter secret-root kill. The platform reset that fires the end flames.